The UI test suite repeats its own plumbing in several test classes. Each class has its own copy of the helpers that find a menu item or toolbar item on the main form and that open a sample file through File, Open. Each test also writes its own sleep-and-retry loop with a different iteration count and sleep interval. This makes the tests harder to read and lets the copies drift apart. The test harness should provide these shared steps once, and every test should use them. The tests must still check exactly what they check today.

The `App` test harness has a `WaitFor` that polls `OpenForms()` in a loop of `nTimeout_s * 20` passes with a 50 ms sleep, then throws a `TimeoutException` that lists the open windows. The dispose path has a second hand-written loop: up to 200 passes while any form is `Modal`. Each test class also carries a private copy of `ToolItem` and an open-sample-file routine, and one also carries `MenuItem`. The print tests add their own loops: 200 passes reading `page_infos` while a "Printing" form is up, and 300 passes at 100 ms looking for a PDF. The print tests also smuggle the dialog caption back through `dlg.Tag`, which is awkward.

I'll pull the polling into one static `Until(Func<bool>, int)` that returns whether the condition held. It checks `done()` once more after the last sleep, so a condition that turns true at the very end still counts. `WaitFor` becomes a thin wrapper that captures the matched form in a closure and throws the same exception text on failure. The dispose wait becomes `Until(() => !OpenForms().Any(f => f.Modal))`. That keeps the 10 s default, the same as the old 200 × 50 ms. `MenuItem` and `ToolItem` become public statics on `App`, and `OpenSampleFile` becomes an instance method. The test classes then drop their private copies and call the shared ones. `AnswerPrintDialog` can return the caption string directly.

One edge case matters. Callers that previously slept before sampling now evaluate immediately. Their conditions must tolerate that: the preview check keeps polling until `pages` is non-null and the "Printing" form is gone. The PDF search's timeout may also change from its 300 × 100 ms loop, so I'll need to check that its new bound is long enough. No new test is needed. The existing open, fetch, preview and print tests exercise every shared helper, and they should pass unchanged in their assertions.